In the zonal cal block designer, a manual zone target should stay physically where it is when the user changes the "Position from" choice among upstream edge, center and downstream edge. Only its displayed position should change. Today, switching to or from the downstream edge moves manual holes to the wrong place, and switching directly between the two edges does not adjust them at all. Users who rely on manual targets end up with holes in the wrong place.

The radio-button handler works out a delta from the old and new PositionFrom and then applies it to every target in _calBlock.AllTargets. The Center↔DS cases use the upstream lengths (USWingLength + USCenterLength), and their signs look reversed. The correct offset between center and the downstream edge is the downstream wing plus the downstream center length, and it must be negative when moving the reference to DS. US↔DS has no branch at all, so it falls through with a delta of 0. The existing comment even says that any unlisted pair leaves positions unchanged. I'll fix the two Center/DS branches to use DSWingLength + DSCenterLength with the right sign. I'll also add explicit US↔DS branches whose delta is the full length: both wings and both center lengths, negative when going to DS. I'm adding branches rather than composing two steps because the handler already lists pairs one by one, so an explicit case keeps it simple. The comment then only needs to cover the unchanged-choice case.

The test builds a manual SDH with auto-positioning off and sets Position to 100. It records PositionRelative, then checks rdoCenter, rdoDSEdge and rdoUSEdge through reflection in a sequence that covers every transition, including both direct edge-to-edge moves. After each switch, PositionRelative must match the recorded value, and once the sequence returns to the upstream edge, Position must be 100 again.